A quest whose completion waits on an in-game time interval, for example "one hour after it becomes active", does not keep that wait reliably across a save and load. After a story is restored into a new session, the timed quest should still need its full hour of in-game time, measured from when the wait began rather than restarted or dropped. It should not complete early, and restoring should not fail. Save games with timed quests otherwise behave differently from an uninterrupted session, so the load path has to preserve this state the same way it already does for quest-completed conditions.

The existing round-trip test builds a story with two quests. The first completes on a night condition, and the second depends on the first through a QuestCompletedCondition. The test serializes the story with fsJsonSerializer, loads it into a fresh environment, calls SetEnv, and checks that the restored conditions react to OnDayChanged in the new session. It says nothing about time-interval conditions. The helper NewEnv also creates a GameSessionEnvironment with no gameTime. Any condition that reads the clock, as GameTimeIntervalCondition probably does, cannot run against that environment.

The need is to make the interval condition survive the round trip. Its configured interval and whatever reference point it records when it starts waiting have to be serialized. After SetEnv, it has to bind to the new session's clock and its time-update notifications. It must not re-arm from the load moment or treat a missing reference as zero. I still need to check how the condition stores its start point and how it subscribes to OnUpdateTime, and adjust its serialization and re-binding there. I prefer to extend the existing round-trip test rather than write a separate one, because the interesting part is the interaction: one restored story, several condition kinds, one new environment.

For the test, I add a small settable GameTime implementing IGameTime with InGameTime and TimeSinceStartInSec. NewEnv gives every environment one. I then add a third quest, "timed", with no start conditions and a completion condition of an hour-long GameTimeIntervalCondition, so it is Active right after the first OnDayChanged.

After loading, I set the new session's time to 30 minutes, call OnDayChanged and then OnUpdateTime. I expect Completed, Active, Active, and the counting action to have run once. That pins the case where a time update arrives before the interval has elapsed: the quest must stay Active. Only 30 minutes have passed, so the condition must not count the wait as finished.